When red, green or blue is set through a colour's parameters, the gain point stores red and blue as absolute values. When read from the parameters, the point holds them as ratios to green. So after setting red to 2.4 with green at 1.2, the point reports an RGain of 2.4 rather than 2.0. The stored gains need to follow one convention throughout.

ModifyGain receives absolute red, green and blue values and copies all three straight into the region's gain. Elsewhere, when gains are taken from the parameters, RGain and BGain are treated as multipliers of GGain. A point edited this way therefore holds values in the wrong form, and anything that later multiplies by green gets a scaled result. I will keep the absolute signature, because callers such as the parameter handlers pass absolute values. Inside the method I will divide red and blue by gGain before storing them, and keep GGain absolute. Green can be zero. In that case I store 0.0 for the ratios rather than dividing by zero, and I update the doc comment to state the convention.

The code that follows probably writes values back into RParameter, GParameter and BParameter. It still needs a look to confirm it uses the original absolute arguments and not the new ratios. The test sets red to 2.4 with green at 1.2 and checks that RGain reads 2.0. It also checks that red and blue stay absolute after green changes.